The particle group component does nothing at the moment. Turning its emission on or off, whether immediately or after a delay, has no visible effect. Stations and popsicle effects depend on switching whole groups of particle effects together. Each call should affect every particle system under the object.

Right now every method in this class is an empty stub. Awake never fills particleSystems, EnableEmission leaves all emitters as they are, EnableEmissionDelayed starts nothing, and the delayed routine just yield-breaks. Any caller that wants a group of emitters switched on or off gets no result. The group should be defined as every ParticleSystem under this object, so Awake collects them once with GetComponentsInChildren into a new list stored in the existing field. That lets prefabs built from nested children work with no hand wiring. EnableEmission then loops over that list and sets each system's emission.enabled. The emission module is a struct, so I have to copy it into a local and assign the property on that copy.

For the delayed version I use a coroutine that waits the given number of seconds and then calls EnableEmission. A plain Invoke can't carry the bool argument. Some edge cases are worth a look. GetComponentsInChildren skips inactive children by default, so emitters that start disabled are probably left out. Calls made before Awake find an empty list. A disabled host object can't start the coroutine. A test should check that every child emitter, including a nested one, flips after EnableEmission, and that the delayed call only changes them after the wait.